The shared property-parameters and persistency definitions that this quantity class builds on have been renamed and reshaped, so the class no longer matches them. The status keys it sets on property parameters, the properties-context type it checks before attaching to the grid, the persistency type it checks when reading and writing buffer data, and the shape of the value-setting call have all moved. The class needs to build against the current definitions again and keep its behaviour: placeholders, modified and overridden markers, overridable state, grid attachment and parameter-buffer read/write.

This class fills a property-parameters object for the UI and persists its field to and from buffers. When it shows a placeholder, it passes either a string resource's text or the raw object to setValue, with four arguments: the value, context.Add, the read-only check and context.DataNotAvailable. If the filtered substitute or the placeholder is not a double, it raises a status meant to keep the grid from treating the text as a number. When processing has modified the value, it sets a "modified" status. If mDataField is also found in quantityData.ModifiedFields, it sets an "overridden" status, and if mbUiCanBeOverriden is set it clears a reset-related status. Otherwise it sets a ring status from mbUiCanBeOverriden. Grid attachment runs only for one properties-context type, and reading and writing buffer data runs only for one persistency type.

All of those names are gone from the shared enums, and setValue now takes a fifth trailing argument. The sibling quantity classes are already on the new forms. One passes null as the new last argument and sets kCanBeOverriden separately. Another moves its buffer branches to PersistencyType.kElementParameters, and the first uses kIgnoreValidation for the non-numeric case. So the cause is purely the API shift. What I need is the right mapping for each old name, not new logic.

The mapping I'll use, consistent with the siblings, is this. The non-double case becomes kIgnoreValidation. Grayed "modified" becomes kShowModifiedValue. The ringed "overridden" becomes kForceValueModified. The overridable flag in the else branch becomes kCanBeOverriden, and the status cleared inside the overridden case also becomes kCanBeOverriden. The grid-attach check becomes kRedisplayGridData, and both persistency checks become kElementParameters. Both setValue calls get null as the fifth argument, as the siblings do. This class never passed an overridable flag into setValue, so nothing needs to move out of the call the way it does elsewhere.

I could add a local compatibility layer mapping old names to new ones, but that would leave this class out of step with its siblings. The per-class renames are small and make later searches simpler.

Some edges need care. In the overridden branch, when mbUiCanBeOverriden is true, kCanBeOverriden is forced false. The else branch sets the same key from mbUiCanBeOverriden, so the two paths now write the same status and I should check that they still agree. Several nearby comments still mention kCanBeReset, the database wrapper and smart tooltips. They need a look so they describe the new names rather than the old ones. The read path returns kFail when the XML parser is missing, and that stays as it is. Write still returns success for any other persistency type without writing anything. Other quantity classes in the project that still use the old names will need the same treatment.

A test should pin down the following. A non-double placeholder sets kIgnoreValidation. A modified field sets kShowModifiedValue, and kForceValueModified only when its id is in ModifiedFields. kCanBeOverriden follows mbUiCanBeOverriden in the else branch and is false for an overridden, overridable field. The grid attach happens only for kRedisplayGridData. Buffer read and write act only for kElementParameters, with a value written and then read back unchanged.